The physical media XML listing breaks on some devices. A quote in a model name ends the name attribute early. A device with no model crashes the run. Devices without a real serial show a generated id or a stray quote in serial. Each entry should stay well-formed and honest.

Right now each physicalMedium entry pastes mo["Model"].ToString() and usbDeviceSerial[0] straight into single-quoted attributes. A model containing an apostrophe produces broken XML. A null Model throws. The serial piece still carries the trailing single quote of the path it was split from. When Windows has made up an instance id, there are three '&'-separated parts, so usbDeviceSerial.Length > 2, and the first part is not a real serial at all. I'm keeping the string building and fixing the values instead. SecurityElement.Escape over Convert.ToString handles both the quote escaping and the null case, which gives an empty name. The serial gets TrimEnd('\''), or an empty string for generated ids. Switching to an XML writer would be cleaner, but it would change formatting the output probably relies on.

The stub WMI data and the expected output need updating to cover these cases. There should be a model with quotes that shows up as &apos;, a device with no model and a generated id that gives name='' serial='', and a card reader whose real serial comes through without the stray quote.